The built level and its in-game menu do not behave like the real scenes, so the start example and the play tests cannot drive them the way a player would. Flipping the sound or virtual-controller toggle changes nothing, and the sound and pause images use one sprite for both states. Holding fast-forward or pause has no effect. The HUD buttons show before the level is played. Nothing solid stands at the bed's head end for the sleepwalker to stop against. Each of these should work through the UI itself, so tests and the example exercise real player input.

Today the scene builder makes the sound button with a Toggle and a ToggleImage, but it gives onSprites and offSprites the same one-sprite array and attaches no listener. The virtual controller button is a bare Toggle as well. So the only way a test can change those settings is to write menu.SoundEnabled and menu.VirtualControllerEnabled directly, which skips the toggle. The pause button has the same shared-sprite problem. The fast-forward and pause objects have no pointer handling, so HUDController's FastForwardPointerDown/Up and PauseButtonDownEvent/UpEvent are never called. The HUD layout also starts active, even though HUDController is what should show it while the level is played.

For the toggles, I wire onValueChanged straight to the menu. For sound, the same listener sets soundImage.On, so the image follows the state. That only means something if on and off are different sprites. I add a small helper that gives each ToggleImage its own on sprite and its own off sprite and returns the component. Both the sound button and pause.standardPauseToggleImage use it, which replaces the duplicated one-line assignments. I could instead have the ToggleImage watch the menu state, but a listener on the toggle matches how the real scene is wired, and it keeps the ToggleImage passive.

For press-and-hold I add an EventTrigger with PointerDown and PointerUp entries. A Button's onClick only fires on release, and fast-forward has to last as long as the finger is down, so onClick would not work. A helper that takes the object and two UnityActions covers both fast-forward and pause. Inside its loop I capture the chosen action in a local before building the listener, so each entry calls its own action. The pause image keeps its Button for the click toggle, and the EventTrigger adds the down/up events beside it. Since UnityAction is now used in several places, I import UnityEngine.Events and shorten MenuButton's parameter type to match.

The bed needs a solid frame. The goal trigger is the cell x = 5, and I put a BoxCollider child one cell further along +x (x = 6, half a unit up) so she stops in bed instead of probably walking on past it. I update the header comment to record the frame's cell, since other code and tests probably rely on that layout description. I still need to check that the frame doesn't sit in the path of anything HARD levels add. The key is at x = 2 and the door at x = 3, z = 1, so the frame should be clear of both.

Hiding the layout after building it matters because HUDController turns it on when play starts. If it were left active, it would show during the intro or paused states before the controller decides. I need to confirm that HUDController really activates that same object, or the HUD will never appear.

The play test should stop writing Menu properties. Instead it should find "Sound Button" and "Virtual Controller Button" by name and set Toggle.isOn. Then it asserts that AudioListener.volume drops to 0, that the sound Image's sprite is the ToggleImage's offSprites[0], and that both preferences are saved. The start example's "button" command now flips toggles as well, and it gets a "hold NAME SECONDS" command that drives the EventTrigger, so fast-forward held over time can be checked by hand. A test holding fast-forward and checking the speed-up, and one checking that the sleepwalker comes to rest at the bed, would pin down the rest.